The fishermen 50, 51 and 52 have their parent objects registered in two places: the scene builder fills both the game controller's list and a separate copy held by the player creator. The two can drift apart. There should be one list, owned by the game controller.

Right now the scene setup adds a ControllerPlayerCreat to the same object and keeps a handle to it as creat. Inside the loop over ids 50 to 52 it adds each Fisherman parent to two lists: g.PlayerParentList and creat.PlayerParentList. CreatPlayer then walks its own copy to activate the right fisherman. Having two lists that must always match is fragile. Anything that later adds or reorders parents in one list but not the other breaks the id-to-index mapping (index = id - 50).

I am dropping the field on ControllerPlayerCreat. CreatPlayer will read UI_GameController.Instence.PlayerParentList when it runs. That means the scene builder no longer needs the creat handle, and it only calls AddComponent. One thing depends on UI_GameController.Instence already being set when CreatPlayer is called, which probably holds but still needs a look. Any other code that read ControllerPlayerCreat.PlayerParentList also has to be moved over to the controller's list. A test should check that the built scene still activates the correct fisherman for each id from 50 to 52.